The NNTP server's article fetching still goes through the main RPC endpoint, either logged-on or anonymous. It should use the dedicated search endpoint, again keeping a logged-on and an anonymous form based on whether an account is configured. This matches how other services now pick dedicated server types.

Two places in this file open an RpcClient by choosing RpcClient.ServerType.MainLogon when AppConfig.Instance.IsAccountConfigured is true, and MainAnonymous when it is not. The first is the loop that makes up to three attempts. The second is the block that drains sArticles inside a try. The server-type naming is probably being reworked across the project: the upload code moves from UploadApp/UploadAppNoLogin to Upload/UploadAnonymous. These article lookups belong on the search server, so they should ask for ServerType.Search or ServerType.SearchAnonymous.

I keep the same IsAccountConfigured condition so that anonymous users still get the anonymous variant. The only thing that changes is which enum pair is used. I'll check that the enum defines Search and SearchAnonymous, and that nothing else still refers to MainLogon/MainAnonymous for search-type work. A test should confirm that both the configured and unconfigured paths build a client of the matching Search type, in the retry loop and in the article-draining block.